The GridAPI rate classes still call the spot-rate component formatter through the old FXIPro.Portable.Finance.Utils qualified name. They also still import a BrameVan.Portable.Common namespace that they no longer need. The rest of the code lives under BrameVan.Portable.*, so these stale references should point at the BrameVan finance utilities. That lets the project build against the current namespaces, and the split display of spot, market and spreaded rates keeps working unchanged.

When SpotRate, MarketRate or SpreadedSpotRate is non-null, this class sets the display price through Formatter.GetFormattedPrice. It also fills the matching component field (displaySpotRateCompnents and the others) by calling GetFormattedSpotRateComponents with the rate, fxRateBasisObj, true and 0. That call is fully qualified as FXIPro.Portable.Finance.Utils, a name that clashes with the BrameVan.Portable.* names everywhere else. The file also imports BrameVan.Portable.Common, which it does not appear to use. I plan to qualify the three calls as BrameVan.Portable.Finance.Utils and drop the unused using. I keep the arguments exactly as they are, so the pip start position stays 0 for all three rates.

I keep the qualification rather than relying on the BrameVan.Portable.Finance import. A bare Utils could collide with BrameVan.Portable.Utils, which is also imported here. The forward-rate class needs the same fix for DisplayFwdRateCompnents and displaySpreadedFwdRateCompnents, and it has the same stale Common import. Other files probably reference the old namespace too, so I still need to search the rest of the project. The change does not alter behaviour. A test should check that, for a known FXRateBasis and rate, the component fields come out the same as the formatted-price output implies, and that a null rate leaves its display fields untouched.